The work-item file reader is harder to follow than it should be. The variable holding each line read from the file is named `temp`, which hides what it is. The list copy before the splash-screen event uses a no-op projection that adds noise. I want both tidied so the loop reads clearly, with no change in behaviour.

The loop reads a line with `sr.ReadLine()` into `temp`. It trims it and skips blank lines and lines starting with "//". Otherwise it splits on commas into `item` and builds `SqlWorkItems`. When `ReadLine` returns null it sets `wantExit`. The name `temp` gives no hint that this is the current line. That matters most in the `else if (temp == null)` branch, where the null check is really the end-of-file test. Renaming it to `line` at every use, including the split and the null check, makes that intent visible. The logic stays the same, including the redundant second `Trim()` before `Split`, which I leave as it is.

Further down, `updateElements.Select((elem) => { return elem; }).ToList()` is an identity projection. `ToList()` alone already produces a new list, so the splash screen still gets its own copy, as the comment says. No other code should need to change. A test that loads a file with comments, blank lines and entries, then checks `workItems` and the splash event's item count, should pass unchanged.